Extracting the body of a macro definition from a print file gives corrupted output. The copied data starts at the start-definition command instead of just after it. The end is looked for using the wrong command parameter, and only the uppercase form is matched. Stray escape bytes also get inserted into the output. The extracted file should contain exactly the bytes between the start-macro and stop-macro commands, so it can be reused cleanly.

Right now `starts` collects the `&f` X/x commands with parameter 0, which is start macro definition. The copy then begins at that token's `CurOffset`, so the start command itself is included. `ends` only matches uppercase `X`, and it matches parameter 10, not 1 (stop macro definition). So the end boundary probably lands on the wrong command, or none is found, whenever the file uses the stop command or the lowercase terminator.

To cover for the wrong start, the loop writes an ESC `&` `f` prefix whenever a chunk does not begin with those three bytes and a start command was found in the first third of the tokens. That check runs on every chunk, not just the first. So on any multi-chunk copy the prefix is inserted mid-stream, and the output is corrupted.

The fix is to line the boundaries up with the real commands. I start copying at the start token's `NextOffset`, so the definition command is skipped. I match the end with the same X/x pair and parameter 1, consistent with how `starts` is built. With a correct start, the prefix hack has no purpose, so I drop it and write each chunk as read. The position checks against a third and two thirds of `tokenCmdInfoAL.Count` stay as they are. The end-offset arithmetic after that check still needs a look, to confirm it stops before the stop command. I also notice the second trace prints `starts.Count` where it presumably means `ends.Count`.

A test should take a small file with a start-macro command, a body larger than one read chunk, and a lowercase stop-macro command. It should check that the output equals the body byte for byte, with no ESC & f bytes added.